The test suite has grown slow and repetitive: several tests replay the same setup to check things other tests already reach. Trim the duplicated scenarios so the suite stays quick to run and read, without losing the behaviour it protects.

This file ends with ANewlyReachedContinentUnlocksBeforeItsFirstLevel. It seeds progress with ten levels at 5 stars, maxLevelPlayed 10 and maxLevelReached 11, and calls UpdateReachedContinent. It then presses Play and checks that Continent_1's MapBlockGUI plays MapBlockUnlock with the Unlock_Continent sound and that maxContinentUnlocked becomes 1. Only after a further 90-frame run does it expect Level_11 to play LevelButtonUnlock. The test before it already covers the map's level-unlock animation and sound. I am dropping this test as part of a wider cleanup. In the same pass I fold the crash result's GIF and lose-jingle checks into the crash test, merge the Retry scenario into the stars-and-score theory, and cut overlapping achievement cases.

The risk is losing the ordering guarantee that the continent unlocks before its first level. Before deleting, I still need to confirm that another test, probably one of the progress or achievement ones, still drives a continent unlock on the map. If none does, the animation-event ordering should move into an existing test rather than be lost. Nothing else in this file depends on the removed test.